When the curricular map loads a student's data, the electives per department (table 13) are built through the ELECTIVASXDPTO constructor's argument order. As that type is reworked, the list should still get the same career, subject and department values, with each value set by name.

In the loop over DS_datosAlumno.Tables(13), each row becomes an ELECTIVASXDPTO through a three-argument constructor. The row's clave_carrera, clave_materia and clave_departamento (converted with CShort) are passed by position. That ties this loader to one constructor signature and one argument order. The type is probably changing shape alongside the wider split of FMapaCurricular. I am choosing an object initializer over adding or keeping a matching constructor. It names each member, so a reordered or removed constructor cannot quietly swap the two string keys.

I still need to confirm that ELECTIVASXDPTO has a parameterless constructor and three writable members with exactly those names. I also need to check any other callers of the old constructor. The CShort conversion stays as it is, so a null department still fails the same way, and the lmateriaselectivas line is untouched. A test should load a student whose table 13 has rows and check that each entry has the right career, subject and department, and that lmateriaselectivas is unchanged.